View models often start asynchronous work from event handlers. When that work fails, the exception either escapes onto the UI or is lost, and a handler that fires again while a load is still running starts a second, duplicate run. I want one shared way in the view model base to run such work: failures get logged rather than thrown, and optionally a call can wait on a same-named run already in progress instead of starting another.

Today the base class only offers property helpers such as SetAndNotifyChangedProperties. Each view model that kicks off async work from a handler deals with errors and overlap on its own, or does not deal with them. Because the callers are usually event handlers, throwing is the wrong default. I will await the task, catch any exception and write it with Trace.TraceError, including the type name and the task name. That way one failed load never takes down the handler.

For overlap I keep a dictionary of running tasks keyed by name, guarded by a lock. With joinRunning set and a matching entry present, the caller awaits the existing task. Otherwise the factory is invoked and its task is recorded when a name is given, so a non-joining call replaces the entry. In the finally block I remove the entry only if it is still the same task. This stops an older run that finishes late from evicting a newer one. Unnamed calls never touch the dictionary. Tests should cover three things: a faulting task is traced, not rethrown; two concurrent joined calls invoke the factory once; and after completion the name is free, so the next call starts fresh.